The dictionary helper that reads a numeric entry with a fallback default is called CopyBitmap. It has nothing to do with bitmaps. Every caller is in font metrics, annotation opacity and border width, function exponents, measure and sound properties, so the code reads wrongly wherever it appears. The helper should carry a name that says what it does: it returns a key's value as a number, or the default. Behaviour should stay exactly the same.

In this font-loading code, the simple-font branch and the CID-font branch both pull /Ascent, /Descent and /CapHeight from the font descriptor. The fallbacks are 750, -250 and 750. The CID branch also reads /DW from the CID dictionary with 1000 as the fallback and passes it in as DefaultWidth. All of this goes through CopyBitmap on PdfCosDictionary. That name suggests a bitmap copy, so anyone reading font code has to check what it really does. The cause is only a bad name. The lookup itself, a numeric value or the given default, is fine and stays unchanged.

I am renaming the method to GetKeyValueAsNumber, which says what it returns. I am not adding a new method next to the old one, because two names for the same lookup would add confusion rather than remove it. Every caller has to move together: the other font metric paths, the measure /CXY property, and the annotation readers for /TM, /O, /PO, /CA, /W under /BS, and the sound /R. There are also further files I still need to sweep. The compiler should catch any I miss once the old name is gone. The defaults at each call site stay as they are, including the -1 sentinels that the ascent fallback logic depends on. Existing tests should keep passing unchanged. A focused test should confirm that a missing key returns the supplied default and that a present number is returned as is.